The synchronizers read their settings through the configuration manager with lambdas that repeat the configuration type on every parameter, for example `(BusinessAPIConfiguration x) => ...`, even though the configuration set already names that type. It makes the lookups long and noisy, and one uses a fully qualified enterprise configuration name. I'd like these lookups written in the plain `x => ...` form across the customer, product, stock and coordinating synchronizers. Behaviour must not change.

In this customer synchronizer, every setting is read the same way. The code calls `ConfigurationManager.Set<BusinessAPIConfiguration>()` and then `Get<T>` with a lambda that declares its parameter as `BusinessAPIConfiguration` again. That covers the username, password, `Customer.LastSyncTime`, `SyncToServer` and `SyncToClient`. `Set<T>()` probably returns an accessor typed on that configuration class, so the compiler can already infer the lambda's parameter type. The annotation adds no information. It just makes each call harder to read, and the fully qualified `Grassland.Enterprise.Common.EnterpriseConfiguration` in the stock synchronizer is the worst case.

The fix is to drop the parameter annotation and keep everything else as it is. In this file I keep the explicit `Get<string>`, `Get<DateTime>` and `Get<bool>` type arguments, because they still say what each variable holds. I also leave the property paths untouched, so each call reads exactly the same setting as before. The product, stock and coordinating synchronizers get the same treatment. Some of those already call `Get(...)` without a type argument and let it be inferred from the lambda body. Changing only the lambda syntax keeps this purely a readability cleanup, with no change to control flow, the surrounding comments or the error handling.

One risk is that `Get` may have overloads taking different delegate shapes. If so, removing the annotation could make a call ambiguous or pick a different overload. That still needs a look at the accessor's signatures, though a build would catch an ambiguity. No test should change meaning. The existing synchronizer tests should still pass, and they should confirm that each lookup still reads the intended customer or product setting, not a neighbouring one.